Importing a zip archive currently drops its layers straight onto the active map as a side effect, so the import's returned list does not hold what was opened. The archive's layers should come back as one group named after the archive, for the import to add itself, leaving the map untouched until then.

Right now ImportLayers in the zip plugin just executes Controls.OpenFolder on the unzipped folder and returns whatever list that command yields. The test shows the effect: a "maps" layer ends up on the map itself, while the returned list holds only the inner "Trails" layer. So opening the folder adds to the map as a side effect, and the caller cannot decide where the layers go. OpenFolder probably takes a target group and a flag. I want to pass a fresh GroupLayer with the flag false, so the command fills that group and leaves the map alone. Then I hand back the group's layers with ToList, which needs System.Linq, plus Core for GroupLayer. If Execute returns null, I keep returning null so the caller still sees that the open failed.

The test should pin down three things. The import result is a single GroupLayer named "maps". That group holds exactly one layer, "Trails". And the map no longer contains a layer named "maps". How OpenFolder names the group after the folder and treats the flag still needs a look on its side.